When several formulas are evaluated in one call without an explicit id, only the first formula gets the id the argument stack assigns. The later formulas are registered under zero. All formulas in a batch should share one id so they are tracked and cleaned up as a group.

In the batch path, the first formula is registered either with the caller's id, when id is greater than zero, or with no id, in which case ArgumentStack.Instance.Add assigns one and returns it as argId. The loop over the remaining tokens, starting at index 1, still passes the raw id. When the caller passed zero, every later formula goes onto the stack with zero, the "none given" value. So they probably either get fresh ids of their own or end up outside the group that the try block's cleanup handles through argId. The comment even documents this behaviour.

The fix is for the loop to pass argId. When id is positive, Add is called with id, and argId is probably just that same id, so the explicit-id case should be unchanged. I'll reword the comment to match. A test should evaluate a multi-formula batch with id zero and check that every formula is registered under the first one's assigned id and removed together. It should also confirm that a positive id still behaves the same.